Some screens need the player to pick several of their skills at once, for example to offer skills in the marry event. Today there is only a single-skill picker, so no screen can choose a capped set of skills. A popup is needed that opens with a starting selection and a maximum, and returns the chosen skill ids.

PopViewManager's helpers all work the same way. showError, for example, builds a tip through showTip. The multiple-choice skill view is a separate prefab that needs a starting list of ids and a cap. It has to be opened from somewhere central, so that callers such as the marry screen do not each repeat the child setup under uiRoot. I'll add a static opener beside the others. It loads the prefab from the Resources folder under View_UI, adds it as a child of uiRoot with NGUITools.AddChild, calls initView with the list and the max, and returns the view. Returning the view lets the caller hook up sureEvent. That seems better than passing a callback through the opener, because the view already exposes that event.

The opener needs System.Collections.Generic for List<long>. The view copies the list it is given, so the caller's list is not changed by later toggles. A test should pin down four things. The view opens under uiRoot. The starting ids are shown. Picks stop once the count reaches max. Confirming sends the ids to sureEvent.